Creating a foot support for a walking test doesn't work. Both factory methods on FootSupport hand back null, and building one for a given test never adds it to that test's foot supports. Any code that creates steps through these entry points gets nothing back or loses the step. The factories should return real objects, and a foot support made for a test should appear in that test's collection.

Today `CreateFootSupportUnsafe` and `Create(Side, Test)` both return null. The `FootSupport(Side, Test _test0)` constructor sets `Side` and ignores the test entirely. So callers either get null or an orphan that never reaches `Test.FootSupports`. I'll have the factories return `new FootSupport()` and `new FootSupport(side, _test0)`. I'll also put the linking in the constructor, not in `Create`, so that every path that builds a foot support for a test registers it. Using `_test0?.FootSupports?.Add(this)` means a null test, or a test whose collection isn't initialised, is tolerated, and the object is just left unattached. `CreateFootSupportUnsafe` relies on a parameterless constructor, which I still need to confirm is accessible. Whether EF Core fills in the back reference from the collection is something I'll check rather than assume.

Separately, I'm making `FootSupport` partial and moving the conversion members `RecordFootSupports` and `GetFootSupport` as they are into their own partial file. That matches how `SpatioTempParam` now keeps its `RecordSpatioTempParams` conversion apart from the entity. Those two members are still empty and need attention later. Tests should check that `Create` returns a non-null instance with the right `Side` and that it is contained in `test.FootSupports`. They should also cover that passing a null test doesn't throw and that `CreateFootSupportUnsafe` returns an instance.